The using directives at the top of this data handler have drifted. Several namespaces are imported but never referenced: the attributes and Entity Framework infrastructure namespaces, the ETL serialization types, the base exceptions and the external service interfaces. At the same time, some enum and dashboard-item types the file uses are not imported in the way the current project layout expects. The file should compile cleanly against the reorganised namespaces and carry only the imports it needs, so it is easier to read and to keep in step with the other query and data-handling files.

Right now the file pulls in ZaldeTec.Core.Infrastructure.Attributes, ZaldeTec.Core.Infrastructure.EntityFramework, ZaldeTec.Core.SerializationTypes.Etl, ZaldeTec.Exceptions.Base and ZaldeTec.Services.Interfaces.External. As far as I can tell, nothing in the file still refers to them. They are probably left over from code that has since moved. They add noise and tie this file to projects it no longer needs. Meanwhile, the file probably relies on enum types from ZaldeTec.Models.Enums and dashboard-item types from ZaldeTec.SerializationTypes.DashboardItem. Those namespaces need to be imported directly so the references resolve after the reorganisation that is going on across the query composers, constructors and graph type handlers.

I am doing this with using directives rather than fully qualifying each type. That matches how the sibling files are being tidied in the same pass, and it keeps call sites short. I am placing the new directives after the FormulaExpressionsService alias, in the same append-at-end style the other files use. The real risk is ambiguity. ZaldeTec.Core.SerializationTypes.DashboardItem, ZaldeTec.Core.Enums and ZaldeTec.SerializationTypes.Enums are already imported, so a type name that exists in more than one of these namespaces would become an ambiguous reference. Each clash would need an alias or qualification.

I also need to confirm that each removed namespace really has no remaining users, including extension methods, which are easy to miss. There is no behaviour to test here. The check is that the solution builds without errors or new ambiguity warnings, and that the existing data-handler tests still pass unchanged.